The About dialog and the URL prompt still use the designer's default component names, such as Label1, Label2, Bevel1 and Button1. There is also a misspelled SourceForgeLineLabel that is really a link. These names say nothing about what each control is for. That makes the forms hard to read and maintain. Each control should get a descriptive name.

In TAboutForm most fields carry the auto-generated names Label1, Label2, Label3, Label6, Label7, Label8, Bevel1 and Button1. One link label is called SourceForgeLineLabel, and its handler is SourceForgeLineLabelClick, although it sits beside the other link labels such as FieldedTextLinkLabel and TorlanorLinkLabel. I am renaming by role: TitleLabel, DescriptionLabel, ProjectHomeLabel, LinksBevel, FieldedTextLabel, EditorPageLabel, TorlanorLabel and OkButton. The misspelled label becomes SourceForgeLinkLabel, and its handler becomes SourceForgeLinkLabelClick. In TUrlForm, Label1 becomes UrlLabel, which matches UrlEdit, OkButton and CancelButton already there. The handler body, which opens the link with a null caller and ignores the result, stays as it is.

The risk is that these are designer-bound fields. The form resources and the event wiring probably refer to them by name, so the stream that names each component, and the OnClick binding to the handler, probably need the same renames. Otherwise loading the form fails or the click no longer fires. I also still need to check any other code that touches these fields. A test should open both forms without error and check that clicking the SourceForge label still opens its link.